The WMS goods-receipt screen has no way to offer the storage locations it can book into. It should list the warehouse's active locations by name. If the warehouse uses its own goods-receipt locations, it should list only those, so receipts don't land on ordinary shelves.

The list class for warehouse locations can look locations up by name across all warehouses. Nothing yet gives the goods-receipt dialog the candidate target locations for one warehouse. I am adding a fill method on the list that takes kWarenLager and the warehouse option nBesondereWEPlaetze. It always restricts to that warehouse and to nStatus equal to cylatroWarenlagerplatzBase.Status.Aktiv, and it sorts by cName so the picker reads naturally. Only when the option is exactly 1 does it also require kWarenLagerPlatzTyp to be Platztyp.Wareneingang. Any other value means every active location is allowed. I use the enums rather than literal numbers, matching the new single-location lookup that picks the first receipt location.

The receipt-type parameter is passed either way; with the option off it just goes unused. Edge cases: a warehouse with the option on but no receipt locations gives an empty list, and the caller probably has to handle that. Inactive locations must never appear. Tests should cover both option values, exclusion of inactive and foreign-warehouse locations, and the name ordering.